The internal members of the PDF security handler have names that say nothing about what they do, such as RemoveMethod, HideActivity, ViewLine and ChangeDatabase. This makes the save, encryption and decryption paths hard to read and easy to misuse. They should carry names that describe their behaviour.

On both save paths in this file, the document id goes to the security handler through RemoveMethod, and then HideActivity is called before the writer is set up. HideActivity actually runs Initialize and then ResetEncryptionKey(null), so it derives the keys and lets handlers like AES-256 create a fresh file key. RemoveMethod simply stores documentID. The names are misleading, and the comments at the call sites end up explaining what the code should say itself. I'm renaming them to FileId and PrepareForSave. The other wrappers get the same treatment: CreateEncryptDictionary, EncryptObjectData, DecryptObjectData, BeginObjectEncryption, EncryptChunk, EndObjectEncryption.

This is a pure rename of internal members. Behaviour does not change, and the call order stays the same: the id is set first, then the handler is prepared, then BeginSave runs. Every caller has to be updated in the same change, including the parser's ViewLine calls and probably the writer's encryption calls, so I will search the project for each old name. The comment near the first call site still says "HideActivity" and needs updating too. For tests, it is enough that encrypted documents still save and reopen with identical content.